The servo sizing results show the load-to-rotor inertia ratio and the reflected inertia (rotor inertia times that ratio). These must come from the profile's inertia-ratio value, the same one the PDF report prints, so that screen and report agree.

Two labels read Project.Profile.Inertia, passing it the Boolean Project.MechNumber = 7. lblAppVal16 shows that value with "G3" formatting. lblAppVal17 multiplies it by Project.JRotation and appends " kg*m²". The PDF report is being switched to Project.Profile.IRatio with the same Boolean argument, and the motor filters also use the IRatio name. So the inertia-ratio member on the profile is IRatio, and the sizing form is calling the wrong member. That gives either a build error or a value that is not the ratio. I'll point both labels at IRatio and keep everything else unchanged: the Boolean argument the comment describes, the formatting, and the JRotation product.

I won't rename or alias anything on the profile to fit this form. Other code probably still calls Profile.Inertia, so those callers need a look. A test should check that the displayed ratio matches the PDF value for the same project, both when MechNumber is 7 and when it is not. It should also check the comment's example: JRotation 0.0003 with a ratio of 5 shows 0.0015 kg*m².